Every script sits under namespaces that begin with Assets.Scripts, which copies the folder path. The result is long, noisy using lists. The root namespaces should be Controllers, Models, UI, Tools and so on, without the Assets.Scripts prefix. The project must still compile and behave exactly as before.

OihCarController currently lives in Assets.Scripts.Controllers.World.Technics. It imports player controllers, inventory data, world base, models, interactive interfaces, items and save models, all through the Assets.Scripts prefix, plus Assets.Scripts.GlobalHelpers. The prefix comes from the folder layout and adds no meaning. Because the namespace is shared across the codebase, I can't fix this file on its own. Every declaration and every using directive has to drop the prefix together, or references break. So I am also moving the sibling Technics classes (RotatedDoor, RemoteDoorController, GarageDoorController) and the Models.Interactive and multiplayer code.

In this file I rename the namespace to Controllers.World.Technics and strip the prefix from each import. I am dropping the GlobalHelpers import rather than renaming it; it is probably unused here, but I need to confirm that nothing in the class depends on it. Some other files need real API adjustments alongside the rename, but this one appears to need only the namespace changes. The check is a clean compile with no leftover Assets.Scripts references. Serialized scene references to the car controller also still need to be checked after the move.